Three test classes (SimulationPageTests, ClassesTests, HeroTests) each carry their own identical copy of a reflection-based tap helper. Meanwhile HeroTests sometimes fakes a tap by running the recognizer's Command directly. That bypasses Tapped handlers and the view being passed as sender. Taps should go through one shared helper that mirrors how the platform raises them.

Today SimulationPageTests, ClassesTests and HeroTests each define a private static Tap(View). All three copies are the same: take the view's first TapGestureRecognizer, look up SendTapped through reflection with instance, public and non-public binding flags, build an argument array sized to that method's parameters with the view in slot 0, and invoke it. HeroTests also taps lesson borders and quiz option borders by calling the recognizer's Command.Execute(null). That path skips any Tapped event handler and never passes the view as sender. If a page wires its taps through Tapped rather than Command, those tests exercise something the user never sees.

I'll move the helper into TestEnv as a public static Tap, doc-commented as a tap raised the way the platform does, and delete the three private copies. Those classes probably already import TestEnv statically, since HeroTests uses Named and Main unqualified, but that needs a check. The two Command.Execute calls in HeroTests then become Tap(border) and Tap(option). Because the helper sizes its argument array from whatever SendTapped declares, it keeps working if the parameter count changes. Beyond slot 0, every argument is passed as null. The existing lesson-flow test should still reach LessonDetailPage and advance through the quiz when the taps go through SendTapped.